The report code needs fixed tag texts to find and fill the plant-measure info groups (smoke, ambient gas, ionization), the three measure columns with their average, the ambient CO result, the ionization current and the power value. Today `ReportData` has no shared names for these tags. Without them, report savers either cannot resolve those fields or each one has to spell the strings out for itself, and they can drift apart.

Today `ReportData` holds only integer column positions: `TAG_COLUMN_INDEX` is 0, and the label, unit and value indexes follow. There is nothing that names the text tags by which a report locates a group of plant-measure info or a particular measure cell. Other files are being added in the same effort. One of them declares translation keys and label codes, such as the measure-state strings and the report label numbers. Report code that uses those will probably also need these tag strings, so they should sit next to the existing indexes in `ReportData` as public static readonly strings.

I am splitting the group tag into a prefix, `TAG_GROUP_`, and a suffix, `_INFO`, with a separate name for each group (`SMOKE`, `AMBIENT_GAS`, `IONIZATION`). Callers can then build the full tag for any group instead of listing every combination. Whatever concatenates these has to put the prefix, group and suffix together exactly. I still need to check how the report templates spell them. A test should pin that composing each group gives the expected tag, for example TAG_GROUP_SMOKE_INFO, and that the column, CO, ionization and power tags match their literal values.